Layers do nothing useful yet. Sorting layers doesn't order them, and ToString gives nothing. A new SimpleVisibilityLayer ignores the name, description and help it is given and is not visible at first. Rendering a layer draws none of its members, and changing Visible never raises OnVisibleChanged. Layers need to group drawables, render them only while visible, sort and print by name, and notify listeners when visibility really changes.

At present Layer.CompareTo always returns 0 and ToString returns null. The SimpleVisibilityLayer constructor is empty, so Name, ToolTip and QuickHelp stay unset and base.Visible keeps its default. The Visible setter writes through without raising _OnVisibleChanged, and both Render and RenderMembers are empty bodies. I'll make CompareTo an ordinal string comparison on Name, casting obj with `as Layer` so a null or foreign object compares against a null name instead of throwing. ToString returns Name. The constructor assigns the three strings and sets base.Visible to true. I set it on the base directly so the constructor does not go through the overridden setter and fire an event before anyone subscribes. The setter returns early when the value is unchanged, so setting false twice raises the event once. Render calls RenderMembers only while Visible, and RenderMembers renders each entry of members.

LayerManager is being filled in alongside this. It relies on Name and Visible to find layers and to work out visibility through parent layers. A test should show these things. Render draws members once while visible and not after hiding. A repeated identical Visible assignment counts as one change. ContentCount reflects added drawables. CompareTo orders "notes" before "outlines". Render is called with a null renderer in that test, which is fine as long as members don't touch it.